When a kicker's tackle polygon has fewer than four sorted points, the bounding-box rejection in GridScript's cell loop indexes past the end of the sorted arrays and throws. With more than four points, it picks the wrong extremes. The check should work for polygons of any size.

For each cell, the loop does a cheap bounding-box rejection against Poly before the exact polygon test. It only checks that YSortedPoints and XSortedPoints are non-empty. Then it reads index 0 as the minimum and a hardcoded index 3 as the maximum. The old comment even admits each array needs at least four points, but the guard doesn't enforce that. So a polygon with one to three points throws an index-out-of-range exception. A polygon with more than four points gets a box that stops at the fourth-lowest value, which probably rejects cells that are actually inside.

I could tighten the guard to require four points, but that would silently skip small polygons rather than fix the box. The sorted arrays already put the maximum last, so indexing Length - 1 is the right extreme for any non-empty array. The existing non-empty guard then covers the empty case. I'll update the comment to match. A test should check that polygons with one and with more than four points reject cells correctly and don't throw.